When a student's saved details are loaded into the form, the College dropdown does not show the college stored for that student. The dropdown should select the student's saved college, so that editing and re-saving the record does not silently lose or change it.

The loader fills every field from `ds_StudDetails.Tables[0].Rows[0]` and sets `cmbCollege.SelectedValue` to `Convert.ToInt32` of column 13. `SelectedValue` only selects an item whose ValueMember value equals what is assigned. The college list's value column is probably string-typed, so a boxed int never matches it and the combo shows no saved college. I still need to check how `cmbCollege` is filled to confirm this. I could retype the data source to int instead. But the same form logic in another file, and `cboRole` in the user form, are moving to string values ("1", `FormattedValue.ToString()`). Assigning the string keeps these combos consistent without touching their binding.

There is also an edge case. If column 13 is DBNull, `Convert.ToInt32` throws, while `ToString()` gives an empty string that simply matches no item. A test should load a student with a known college and assert that the matching item is selected. A second test should load a row with an empty college and check that it does not throw.